The sessions list's PROCENT_REALIZACJI column comes back from GetSessions as an integer from 0 to 100. It is cut down by integer division, so the value cannot be shown as a proper percentage with fractions. It should return the registered share as a fraction from 0 to 1, so the grid can format it as a percentage.

Today GetSessions computes PROCENT_REALIZACJI as 100 * COUNT(F.NR_KSEF) / COUNT(F.ID_FAKTURY). Firebird does integer division there, so one registered invoice out of three gives 33. A grid column using a percent format would then show 3300%. I plan to cast the numerator to DOUBLE PRECISION and drop the factor of 100. The result is then a share between 0 and 1 that a percent display format can render. The COUNT(F.ID_FAKTURY) = 0 branch still returns 0, so sessions with no invoices don't divide by zero. Whatever grid column shows this field probably needs its format checked, and I'll update the GetSessions summary to say the value is 0 to 1.

In the DaoKSeFExport test, the session has two invoices, one registered and one failed. It currently converts every count to int and expects 50. Converting to int would now round 0.5 to 0, so the test should compare decimals. It should expect 2, 1, 1 and 0.5, which pins both the counts and the new fractional share.